The test host can't drive the shooting minigame: asking for the "shoot" scene throws "unknown scene". Hosting it is needed so its rules can be tested. Those rules include catching versus killing the suspect and the out-of-bullets and time-out failures. Tests also show that the round currently fails one miss early.

Host builds each scene by hand from the first argument. It switches on the scene name and sets up the scene's components, and anything it doesn't recognise throws an ArgumentException. To host "shoot" I put Shooting on the root. I add a Crosshair that carries HitCheck, since the tests drive it with enter/exit/click. Then I add Criminal and CriminalCrit, which Shooting probably looks up by name. The Crosshair and both targets get a CanvasGroup so their alpha can be read on screen. Both targets start at local position (0, -200, 0), below centre. That way the clock test can watch the suspect shrink and run up to (0, 0).

Writing the miss test exposes a bug in Shooting. Its comment says five misses from six bring the count to 1 and end the round, so it checks bullet == 1 and dies with a bullet still left. The rule should be that the sixth miss spends the last bullet. So the check becomes bullet == 0, and the comment changes to match. The tests need to pin several things down. Five misses must show 1 and not fail. The sixth must show 0 and give "Failed / You can't shoot the Suspect". A touch that has ended must count as a miss. A crit hit alone must kill the suspect, while a crit hit that also touches the body is a catch.